The pet screen built for offline tests still lacks several pieces of the management page and the encyclopedia page. Today the management page has only gold training, the gold and cash enhance buttons, and the training window. There is no equipment-training picker, no pet skill button or panel, no rebirth window, and no way to reach ultra (transcendent) enhancement. The encyclopedia page has no button that opens the pet set list, and the set list's help button does nothing. These parts need to be built and wired so tests can press them the way a player would.

Right now `PetManagementParts` creates a button for each value of `PetManagementController.ButtonType` and hooks it to the page's `OnClickButtonEvent`. It sets up the shared `SelectMaterial` window and attaches the gold and cash enhance buttons straight under `select.enhance`. It then fills the gold training popup. Nothing else on the page exists in the scene. That means the controller's references to the equipment-training picker, the skill panel and the rebirth popup are probably null when the controller reaches for them. In the pet book, the set list is filled in, but no button opens it, and its help button has no listener.

Ultra enhancement is the driver for the enhance buttons. The controller presumably decides which buttons to show based on enhance level; the `CanUltraPetEnhance` check now keys on `enhanceLevel < 15` instead of grade. To support that, the select window needs two groups under `enhance`: `buttonNormalEnhance` for gold and cash, and `buttonUltraEnhance`, which calls `EnhanceUltra`. I create both groups in `SelectMaterial` with `Give`, before `GiveAll`, so the named paths exist before the remaining fields are filled. Gold and cash move into the normal group. I'm not parenting them all under `enhance` and toggling by hand, because the window presumably already toggles these two fields, and my job is only to supply them.

The equipment picker lives under the management page, and the picker reports its choice to the page. I build it like the other popups: `Child`, assign it to `popupPetSelectTrainingByEquipment`, then `GiveAll`. After that I add one button per value of its own `ButtonType`, each routed to `OnClickEvent`. That mirrors the management buttons, so if a new button type is added later it gets a button automatically. The skill part is a `Button_PetSkill` on the page that calls `ShowPetSkill`, plus a `petSkillPanel` containing `labelPetSkill` and a close button that calls `HidePetSkill`. I'm assuming the panel starts hidden, so that still needs checking against how `Give` creates it.

The rebirth window gets its own helper, `PetReborn`, to keep this function readable. It needs six status name labels, each with a toggle, and each toggle must call `ClickStatus`. The buttons are named "index.Status", which presumably lets `ClickStatus` tell which status was picked. The toggles share group 3 so that only one status can be selected at a time. Each label is reparented under its toggle. The order matters here: the labels and toggle list have to exist before `GiveAll`, so that `GiveAll` doesn't create a different list. After that come the reborn, mao reborn, close and help buttons. The mao coin help starts inactive and has its own close button. For the set list, `Button_PetSet` on the book calls `ShowPetSetPopup`, and `Button_Help` inside `popupPetSet` calls the set controller's `ShowHelp`.

There are some edge cases. If no pet is selected, the skill button and equipment training should show the "select a pet" notice rather than throw an error. The tests cover this using a character with no equipped pet. Tests should also check that the skill panel opens for the equipped pet, shows the "none" option text when the pet has no skill, and closes again with its close button. For equipment training, the test should click a piece of equipment, then the picker's training button, then the training window's button. It should then confirm the item is gone from both the server inventory and the client, and that the pet's level and exp match the equipment's exp carried through the level table.

I'll also update the header comments on this partial and on `PetManagementParts` so they list the new parts.